The five-raid sweep on the treasure rob list sends its request with count 5 and no battle, but when the reply arrives nothing reacts to it. The player gets no settlement screen, the rewards are not granted in the client, and the purse is not updated. Each sweep should end on the treasure rob settlement screen, showing the rob result, count, lucky info and fixed resources, and the rewards should follow.

Today the rob list model only wires the back and refresh buttons. Per the note I am writing alongside it, M_TreasureRobItem sends the count-5 request without a battle, and no listener reads the Php_27_3 reply. The normal fight path probably ends in M_PvpWin, which already knows how to read robresult and fixedresource. The sweep never goes there. So I register an async handler for Php_27_3 on EventCenter in the rob list model and remove it in OnDestroy, so a closed list does not keep receiving the reply. The handler acts only when battleParam is set and its data count is "5". A single-raid reply goes through its battle and must not open a second settlement.

For a sweep reply, I build RewardData from content["rewards"], refresh the purse, add a C_TreasureRobSettlement control and call setInfo with the values named in the note: fightresult, robresult, robcount, item_id from battleParam, multiluckyinfo and fixedresource. I reuse the settlement screen instead of a new view, so the result looks the same as after a fight. A test should click RobTenBtn and check that the request carries count 5. It should then check that the settlement shows the robbed piece name, count and copper. After the settlement and the reward popup are confirmed, it should check that the settlement is gone and the treasure view remains.